In the melody generator, several locals have names that say nothing about what they hold. In the step-generation routine, the variables that track the highest and lowest note reached so far are called `count` and `step_limit`. In the pickup (anacrusis) rhythm trimming, the duration of the last kept note is called `abc`. Anyone checking the range constraint or the trimming loop has to work out what these hold before the logic makes sense. The names should state their meaning, and generated music must stay exactly the same.

The generation routine builds a sequence of steps `ret` in a do-while loop. For each step it advances `newcandidote` and keeps a running maximum in `count` and a running minimum in `step_limit`. The loop retries while, among other conditions, `count > lowest + diapasone` or `step_limit < lowest`. So these two variables are the highest and lowest grade the melody reaches, and the condition keeps the melody inside the allowed range. Neither name says that. `count` suggests a tally, and `step_limit` suggests a cap on step size. I'll rename them `highest_grade` and `lowest_grade`. Then the exit condition reads as a range check.

In the pickup handling, `abc` holds `T.Rhytm[new_Length - 1, 0]`, the duration of the current last note. The loop drops notes while that duration fits into `PreDur - d`. I'll call it `last_dur`. The existing comment with the {4,2,2} and PreDur 3 example then matches the code directly.

This is a pure rename, so every use has to move together: the declarations, the reset at the top of each retry, the max/min updates and the while condition. The starting values stay as they are. The declaration sets the minimum tracker to 90 and the per-retry reset sets it to 99. The reset probably runs before every use, so the 90 likely never matters. Still, making the two agree is a separate decision and does not belong in a rename. These are all locals, so no other code should depend on the names. Renaming is better than adding comments that explain misleading names: comments like that can drift, and the new names document themselves. Tests need no changes, because output must be identical. A check that generated melodies stay within `lowest` to `lowest + diapasone`, plus one on the {4,2,2}/PreDur 3 trimming case, would pin the behaviour down.